In the music cross-fade coroutine in CrossFadeMusic, the local timer is named `lBeginning`. The name suggests a fixed start time, but the variable actually counts the seconds elapsed since the fade began, and that makes the fade-out and fade-in formulas hard to follow. Rename it so it says what it holds, matching a wider naming cleanup of timer variables. Behaviour must not change.

In `Fade`, `lBeginning` starts at 0 and is increased by `Time.deltaTime` after each `yield return null`. It drives two loops. The first runs while it is below `lHalfTimeFade` (half of `TimeToFade`) and lowers the volume linearly from `lVol` toward 0. Then the clip is swapped to `NewMusic`, volume is set to 1 and `Play` is called. The second loop runs while the timer is below `TimeToFade` and raises the volume back toward `lVol`. Because the value is elapsed time and not a start timestamp, `lBeginning` reads wrongly in expressions like `lBeginning/lHalfTimeFade`. I'm renaming it to `lElapsed`, which follows the `l` prefix for locals and the elapsed-time wording being adopted elsewhere, for example in `FadeScreen` and `GetPowerEffect`.

This is a pure rename, applied to every use inside the method. The loop bounds, the formulas and the volume-1 assignment stay exactly as they are. That includes its comment noting the value is immediately overwritten by the next loop's first frame, which starts near 0. There is nothing new to test. A check should confirm that the volume still reaches 0 near the halfway point and returns to `lVol` by `TimeToFade`, the same as before.